Under Mono, clicking the top-left corner cell of the voice list grid does nothing. On Windows, the same click opens the corner menu. It should open under Mono as well, so users on Linux get the same behaviour from that cell.

Today the grid wires its CellMouseClick to dataGridView1_CellMouseClick. That handler is where the top-left corner click is meant to be handled, with row and column both -1, and probably where listTopLeftMenu gets shown. Mono's DataGridView never raises CellMouseClick for the corner cell, so the menu never appears there. I'm not replacing the per-cell handler. Instead I'll also listen to the grid's plain MouseClick. When HitTest reports TopLeftHeader, I'll call the existing handler with synthetic DataGridViewCellMouseEventArgs(-1, -1, x, y, e). That keeps one code path for the menu logic.

The risk is a platform that does raise the cell event, like Windows. There the handler would run twice. The Visible check on listTopLeftMenu guards against that, since the first call has already opened the menu. This only holds if the menu is visible by the time MouseClick fires, so it still needs a look. A test should use real input to click the corner and confirm that the menu opens exactly once.